Several row-count checks in the rendición loaders wrap their condition in a redundant extra pair of parentheses, e.g. `if ((oTable.Rows.Count > 0))`. The doubled parentheses add visual noise and invite readers to hunt for a precedence subtlety that does not exist. These conditions should read cleanly, with behaviour left exactly as it is.

Three methods in this file fetch a DataTable, through GetRendicionNacionCabal with the Cabecera or Totales type or through GetRendicionTotalCabal with Cabecera and pUsuario. Each guards the first-row reads with `if ((oTable.Rows.Count > 0))`. The outer parentheses already form the `if` condition, so the inner pair does nothing. I will drop the inner pair and keep the comparison untouched, so `> 0` stays as it is. The alternative would be to rewrite the guards, for example inverting them into early returns. That would change control flow around the try blocks and the title and total assignments, which is more than a readability cleanup should risk. The same sweep removes redundant `.ToString()` calls on values that are already strings in neighbouring files, such as `Dns.GetHostName()` and the `oArreglo` elements. It belongs with that work rather than to any fix.

Nothing else has to change, because the compiled condition is identical. Any other double-parenthesised conditions elsewhere in the project probably deserve a look in the same pass. A test does not need new assertions. The existing behaviour is worth keeping in mind: an empty table leaves the fields unset, and a non-empty one fills them from row 0.